The event interop for the ProxyFT component uses placeholder parameter names. onConnectFailed, onConnectProgress and onTransportError give `a` and `b` where the integers are really an HRESULT, a progress value, and an error ID with its message. Anyone writing a handler, or reading IntelliSense, has to guess what each argument means. The events should expose descriptive parameter names without any change to their types, order or runtime behaviour.

Right now the event interface _ProxyFTEvents declares onConnectFailed(int a), onTransportError(int a, string b) and onConnectProgress(int a). The matching delegate types carry the same opaque names, and so do the sink helper methods that forward to them. I want hr, nID and strMessage, and nProgress. Parameter names in C# are not part of the COM vtable or the dispatch identity, and they do not affect delegate compatibility. So renaming them leaves marshalling alone, including the BStr attribute on the string, and existing subscribers keep binding. The one caller-visible effect is on named arguments. Any code that invokes these delegates with a: or b: still needs a look, although that is probably rare. onJobError also keeps a, b and c, because I don't know their meaning with enough confidence to rename them.

The interface, the delegates and the sink helper have to change together so the names line up end to end. While I'm in the event provider I'll also drop two temporaries. Init can pass m_ConnectionPoint straight as the out argument to FindConnectionPoint. The add path can pass eventSinkHelper.m_dwCookie directly to Advise. Behaviour stays the same: if Advise throws, the sink is still never added to the list, and the comment explaining the cookie gets folded together. A test should subscribe to each renamed event, raise it, and confirm that the handlers receive the integer and string values unchanged.